Several local variable names in the SCL generator describe something other than what the variable holds, which makes the code slow and risky to read. The element found before the Substation is inserted is the first IED, but it is called a substation. A list of cloned child nodes is called equipments. The per-equipment ground dummy is called an object mimic. The function-list collections have names that do not match the system and application split. I want these names to say what the values actually are, with the generated SCL output exactly as it is today.

In both Substation-building routines, the code builds an element order, calls XmlUtils.GetElement on the SCL root, and passes the result to InsertBefore as the anchor for eSubstationPart. The comment just above says "Get the first IED element", yet the variable holding the result is eSubstation. The name suggests it is the Substation being inserted, when it is really the node the new Substation goes in front of. I'll call it eFirstIED in both routines so the InsertBefore call reads correctly.

Further down, when a slave conducting equipment is cloned, the code copies the clone's ChildNodes into an ArrayList before removing them. It has to, because removing nodes while enumerating the live list would skip some. That list is named aEquipments, but it holds arbitrary child nodes: terminals, privates and anything else under the clone. aChildNodes matches both what it holds and the existing comment. The Ground local declared per conducting equipment is named eObjectMimic. The "e" prefix elsewhere means XmlElement, but this is a Ground object. The comment calls it the ground dummy, so groundDummy fits. The first "grounded" node creates it with Direction.up. Later "grounded" nodes fill in its position if either coordinate is zero, then emit an esld Line whose StopAt uses its coordinates times iUnitMultiplier and its direction. That logic is unchanged; only the identifier changes at each use.

The function-list collections are named just as poorly. The list filled when iFunctionList == 0 is marked "System Function" but is named caldStandardAndSystemFunction. The one filled when iFunctionList == 1, and also by the private-part pass, is caldStandardFunction. I'll rename them calSystemFunctions and calApplicationFunctions. The string returned by AddStandardPart and AddPrivatePart is named dFunctionList even though it is one string, not a list, so it becomes sFunctionBlock. The later code that builds descriptions from both lists has to pick up the new names too.

I'm keeping this a pure rename rather than also touching behaviour the code hints at. Examples are the asymmetry where the standard pass adds to the application list without a Contains check while the private pass checks, or the "either coordinate zero" condition. Mixing fixes into a rename would make any difference in output hard to attribute. If those need attention, they deserve a separate, deliberate change.

All of these are locals or method-scoped, so the blast radius is small. Still, I need to catch every use. The eFirstIED rename occurs in two near-identical routines, and groundDummy is read in several places inside the grounded branch. If one is missed, the build fails rather than silently misbehaving, which is reassuring. The build is also the main check that nothing else, such as a later block in the description-building code, still refers to an old name.

For verification, the meaningful test is that generated output is byte-for-byte the same as before for a representative set of inputs. That set should include a case with several "grounded" nodes on one conducting equipment, so the ground-dummy line path runs. It should include a virtual slave equipment, so the child-removal path runs, and both system and application function files, so both lists are populated. Diffing the produced SCL before and after the rename is what pins this down.